The date-time picker element code, and several other parts of the desktop code, are full of casts that add nothing. Reading the picker's `SelectedDate` or setting its `Format` is wrapped in a cast to `DateTimePicker`, and this is usually layered on top of a cast to `MyDateTimePicker`. It makes simple lines hard to read and hides what the code is doing. I want these redundant casts cleaned out so the code reads plainly. Nothing should change at runtime: every read and write of the picker's date and format must reach exactly the same member as it does today.

Today every access to the picker's date and format in `GUIElementDateTimePicker` goes through `((DateTimePicker)myDateTimePicker)` or `((DateTimePicker)((MyDateTimePicker)this.oCon))`. That covers the change-detection logic that builds `cCurrentValue` with `DToS`, the getter that returns the selected date, and `Clear`, `Disable`, `Draw` and `Load`. The variable is already typed `MyDateTimePicker`, and `this.oCon` is cast to `MyDateTimePicker` first, so the outer cast to `DateTimePicker` is an upcast. If `MyDateTimePicker` derives from `DateTimePicker`, and the code as written probably relies on that, the upcast does nothing.

My plan is to drop the `DateTimePicker` upcast everywhere in this file and keep the single cast of `this.oCon` to `MyDateTimePicker`, because `oCon` is held under a more general type and that cast is still needed. Where a local `myDateTimePicker` already exists, I use it directly. I am not touching anything that carries meaning. The `(XSharp.__Date)` conversion before `DToS` stays because it converts the value. The `(XSharp.__Usual)this.nRollbackDays` in the rollback subtraction also stays, and so does the `(int)ptr` in the `SendMessage` call. I could also rewrite the repeated `((MyDateTimePicker)this.oCon)` into a typed field or helper. I am leaving that alone because it would widen the change beyond removing noise, and this cleanup should have no effect on behaviour.

There is one edge case I have to check before trusting "no behaviour change". If `MyDateTimePicker` declares its own `SelectedDate` or `Format` with `new` instead of overriding them, the cast to `DateTimePicker` currently selects the base member. Dropping the cast would then bind to the derived one. I need to look at `MyDateTimePicker`'s members to make sure neither property is hidden. If one is, that access has to keep its cast. The same question applies to `Empty(...)` and the date subtraction in `Draw`, which now receive the expression without the cast. Their argument types only stay the same if the property being read is the same one.

The same cleanup runs through other files, and they follow the same rule: remove a cast only when the expression already has the target type or a subtype of it. Examples are `((GUIElement)oGEIntervalType).DefaultVal`, `((VO.TreeView)oTreeView)` and `((VO.Control)oTreeView)` on an `Explorer_TreeView`, and `(IFormatProvider)oEW.UserCulture`. The rule also covers `(XSharp.__Symbol)oItem.NameSym`, `(IEnumerable)` passed to `Lib.ToVoArray`, and `(Classes.DBRecord)this.oFDM.Item`. Each of these is only correct if the declared type already matches. For the `Lib.ToVoArray` call and the `IFormatProvider` argument, I also need to confirm that dropping the cast doesn't change which overload is picked, since overload resolution is where an innocent-looking cast can matter. Further files change as well and need the same check.

Nothing else has to change for this file. The logic in the change check stays the same: `lValid`, the comparison against `cOrgValue`, and the `lDeleted` and `lForceChanged` flags. In `Draw`, the order of assignments stays the same, with `Format`, then the rollback, then `Show`, then the null date. In `Clear`, the date is still set to today and then to `NullDate()`.

A test should pin down that behaviour is identical before and after. Loading a value through `Load` should be read back unchanged through the selected-date getter. `Clear` and `Disable` should leave the picker holding a null date. The change check should report unchanged when the field starts empty and stays empty, and changed when a stored value is cleared. It should also report changed when a valid date differs from the original. Finally, a compile-level check that no overload resolution moved would cover the other files.